Two problems come up when adding products to a sale. If a product has a linked companion code that no longer matches any article, by either its unit code or its box code, adding the product fails instead of going ahead. The sale should carry on, simply ignoring that companion. Also, when the cashier chooses to sell by the piece, the wholesale price still replaces the per-piece price once the quantity reaches the wholesale threshold. A per-piece sale should keep its per-piece price. Both problems give wrong behaviour at the till, and the same rules should hold on every screen that adds items.

For each companion row, the code looks up the article by its code and then, if nothing is found, by codigocaja. It then goes into the grid loop and compares each line's code with dt_complemento.Rows[0]["codigo"]. The comment there says each linked code has to exist in articulos. Nothing enforces that, so a stale companion code leaves an empty table, and reading Rows[0] probably throws. That aborts adding the main product. Later in the method, the wholesale check looks only at preciomayoreo, cantidadmayoreo, and whether cantidadprevia plus m_preciolista is at or above the threshold. Using m_preciolista as a quantity is an unclear name, but I'm leaving it alone. The condition ignores m_porpieza, so, as the current comment admits, it overwrites a per-piece price chosen just before.

For the missing companion, I'll skip it with a continue right after the codigocaja fallback. That way the remaining companions are still processed. I could stop the sale or show an error instead, but a missing companion is a data-cleanup problem, and blocking the cashier over it is worse than leaving out an item that cannot be priced anyway. For wholesale, I'll put !m_porpieza at the front of the existing condition rather than reorder the blocks. Reordering would also work, but the guard keeps the change small and makes the rule obvious. I'll update both comments so they match the new behaviour.

The same companion lookup and the same wholesale condition are repeated on other sale screens. The sibling files need the same skip, and the matching per-piece guard where one exists, so that the behaviour stays consistent. I'll check each of them rather than assume they match.

Tests should cover three cases. First, a product whose companion code matches neither codigo nor codigocaja is added without an exception, and any valid companion listed after it is still added. Second, with threshold 10 and 7 already on the sale, adding 3 without per-piece still switches to preciomayoreo, since 10 ≤ 10 is inclusive. Third, the same quantities sold per piece keep the per-piece price. A threshold or wholesale price that is empty or zero should still never trigger wholesale.